In GameManagerAI, when a game ends, by timeout after 120 seconds or by three targets reaching the containment area, the end-of-game check keeps passing on every step until the delayed reset runs. Each pass starts another game-over sequence, so one episode can give its reward several times and end more than once. Each episode end should start exactly one game-over sequence, so the agent gets one reward per episode and training signals are correct.

Right now the timeout check `time > 120` and the win check `t >= 3` run every step. `RunGameOverSequnce` waits 0.25 s before giving the reward and resetting, so during that wait both conditions stay true. The old comments say so directly: several coroutines start, and each one adds a reward and ends the episode. I also have to think about the timeout and the win overlapping. They could both fire within the same window, and one episode would then get a reward for losing and for winning.

I'll add a `gameOver` bool. It gets set as the first statement of the coroutine, before the yield, so the effect is immediate, because StartCoroutine runs the code up to the first yield synchronously. Both checks get guarded with `!gameOver`. `ResetGame` clears it next to `time = 0`. Another option is to keep a handle to the running coroutine, or to bump `time` right away, but that doesn't cover the containment-win path. A single latch covers both triggers the same way. Setting the flag inside the coroutine rather than at each call site keeps it in one place. Whether `ResetGame` is also called from elsewhere, such as episode begin, still needs a look, but clearing the flag there is correct either way. A test should keep the timeout condition true across many fixed steps, and the same for three contained targets, and assert that exactly one reward is added and one episode end happens per game.